The odd-one-out level controller has collected noise that makes it harder to read and review. It has casts that do nothing, extra parentheses around a random draw, a list that is cleared right after being created, and feedback marks whose scale is set to the value it already has. The same habits show up in the Stroop-style level controller and the graph filler. I want these statements tidied so each one says only what it needs to. Gameplay must not change: shape counts, random ranges, accuracy figures and the ✓/x feedback must behave exactly as they do now.

Right now the shape count is computed as 6 plus Mathf.RoundToInt of (float)(Score / 4), minus 1. The cast wraps a division that is already integer, as the nearby comment says, so RoundToInt gets a whole number either way. Passing Score / 4 directly uses the implicit int-to-float conversion and gives the same result: 5 at Score 0, 7 at Score 8, and the cap of 23 from Score 72 on. The clamp to 23 and the comment explaining why the loop needs it stay as they are. The correct slot is drawn with UnityEngine.Random.Range(0, 24) inside a pointless pair of parentheses. Dropping them keeps the int overload and its exclusive upper bound, so R stays in 0..23.

WrongButtons is given a new List<int> and then cleared on the next line. A fresh list is already empty, so the Clear call does nothing and only suggests that the list might be reused. I'm removing it. The ✓ and x feedback objects made from plusminusone set transform.localScale to a new Vector3 built from their own localScale x, y and z. That assignment changes nothing, so it goes. Colour, position and the doubled ScalingSpeed stay the same.

The accuracy line casts ACorrects and each part of the sum to float. Casting only the numerator is enough, because C# then promotes the int sum in the denominator to float. The rounding to one decimal through * 1000f and / 10f is unchanged. The edge cases behave as before. Seven right and three wrong still give 70. With no taps the result is still 0f/0 = NaN, which the comment already says cannot be reached because the countdown waits for the first tap. The one real difference is that the sum is now added as an int before it is promoted, so it could overflow in principle. Tap counts will never get near that, so I accept it.

The same cleanup applies elsewhere. In the other level controller, the (int) casts on Random.Range(0, 2) and Random.Range(0, 9) are redundant, since the int arguments already select the int overload. That controller also has the same no-op localScale lines, parentheses around Score in the score text, and an accuracy expression with the same extra casts, while its guard for zero answers stays. In the graph filler, only the numerator of the aspect-ratio division needs a float cast. Formula can return its expression directly instead of storing it in a temporary.

Since this is meant to change no behaviour, tests should check that nothing moved. SAmount should be 5, 7 and 23 at Scores 0, 8 and 72. R and the Stroop indices should stay within their ranges. Accuracy should read 70 for 7 right and 3 wrong, and 90 for 18 and 2 in the other controller. The feedback marks should keep their prefab scale.